When an import finishes, the proxy keeps listening to the cancel token and holds on to the importer process. If a cancel arrives after a successful run, it could still act on a finished import. A cancel after completion should change nothing: the status stays Complete and the output filename stays available. The cancel return code should also be negative, like the other setup failure codes.

Right now the proxy registers OnCancelRequested on pf.CancelToken and throws away the registration. So the callback stays attached after the importer exits. The process object is also never disposed on the success path, and liveProcess stays set. A late cancel could therefore still go through the cancel path and overwrite ReturnCode. That ReturnCode is 4, positive, and can clash with a real importer exit code. I'll keep the CancellationTokenRegistration. Once the run has been reported, I'll dispose that registration, wait for exit so the last output lines are delivered, then dispose the process and null it. The cancel path also disposes the process before clearing it, and sets -4 to match the -2 and -3 convention. I'll update the comment about that convention to match.

The test's fake feedback currently hands out CancellationToken.None. It needs a real CancellationTokenSource so the test can fire it. After a successful run, the test cancels and then asserts that Status is still Complete and OutputFilename is unchanged.